A cloud sometimes drifts the wrong way. Its direction currently comes from the sign of EndPosition alone, not from where EndPosition sits relative to the cloud's start. A cloud should always travel from its starting position toward its configured end position.

Right now the update step adds the normalized vector (EndPosition, 0, 0) times speed, so the direction is simply the sign of EndPosition. That only works if the cloud starts on the opposite side of zero, or at least somewhere that makes the sign match. A cloud starting at x = 5 with EndPosition = 2 moves right, away from its target. The reset check compares position.x against EndPosition using _isGrowing, and I assume _isGrowing reflects whether the end lies to the right of the start. In that case the mismatched direction means the wrap-around never fires and the cloud drifts off forever.

The fix is to take the direction from EndPosition minus _startPosition.x. Speed stays per-frame, as the comment still notes; I'm not changing that here. One edge case is EndPosition equal to the start x. There the vector is zero and normalizes to zero, so the cloud just stays put rather than producing NaN.

I should still check how _isGrowing and _startPosition are set, to confirm they agree with this direction. A test should place a cloud at a positive x with a smaller positive EndPosition. It should confirm the cloud moves left and resets once it passes EndPosition.